Printing the form gives wrong output under Mono. The page is always printed landscape, but on Mono the page bounds still report portrait dimensions, so the stretched screenshot gets the wrong width and height inside the margins. The screenshot can also catch the menu that was just used or a half-painted tab. The printout should fill the landscape area inside the margins and show the new tab fully drawn, with no menu in it.

In the PrintPage handler the captured memoryImage is stretched to fill PageBounds minus the four margins, and its aspect ratio is not kept. That only works if PageBounds.Width is the long side of a landscape page. Mono keeps PageBounds in portrait, so width and height come out swapped and the image is drawn into a tall area. The page is always landscape, so I can take the larger of Width and Height as the page width and the smaller as the height. That works whether the runtime reports the bounds rotated or not. It is also simpler than checking PageSettings.Landscape or the platform. The margins are still read from PageSettings as before. With 1100 x 850 bounds and 100 on every side, the image should still land at 900 x 650 from (100, 100), and the same must hold when the bounds come back as 850 x 1100.

In printExecute the code moves focus to IgnMapSw and calls Me.Refresh before CaptureScreen. Refresh repaints the form, but messages still waiting in the queue have not run yet. Those include the painting of the newly selected tab and the closing of the menu that started the print. I'll call Application.DoEvents after Refresh so those messages run before the capture. Any check should confirm that the screenshot has no menu in it, that the tab is fully drawn, and that the print dialog still opens only after the capture.